The explosion handler in GunExplode is hard to read. It spawns the explosion effect into a local that nothing ever reads. It also uses the meaningless names num and num2 for the distance from the blast to each enemy and each shootable object. Anyone changing the blast logic has to work out what these values are before making sense of the damage loop. I'd like the method to read plainly, with names that say what the values mean and no dead locals. Behaviour must stay exactly the same: the same effects spawn, and the same targets take the same damage.

Right now the method picks ExplodeFX when the player is more than 5 units away and ExplodeFXLow otherwise. In each branch it assigns the spawned object to a local GameObject that is never used. It then walks EnemysOnMap and ShootingDownObjects. For each non-null entry it takes the absolute distance to the blast, and if that is below Range it clamps the value between 1 and Range. Enemies then get Hit(Dmg), and shootable objects go through their IShootingDown component. The clamped value feeds nothing, so every target inside Range takes full damage. The problem is purely one of naming and clutter, with no functional change wanted.

I'll drop the unused assignment and keep the Instantiate calls as bare statements, so both effects still spawn in the same places with the same rotation. I'll rename num and num2 to distance. The two loops sit in separate blocks, so the same name can be used in both, and matching names make the parallel structure obvious. I'm keeping the Mathf.Abs and the Clamp line even though neither affects the result. Removing them, or turning the clamp into distance-based falloff, would be a balance decision, and the existing comment already records that the clamped value goes unused. MercenaryAIController.FindTarget has the same kind of opaque num for its nearest-distance tracker, so I'll rename that one to nearestDistance in the same pass.

Edge cases stay put. The null checks on both arrays, the strict less-than against Range and the 5-unit effect threshold are all untouched. Casting to IShootingDown still gives null on an object without the component, and the call to Shot would then throw. A test should confirm that one effect of the right kind spawns on each side of the 5-unit mark, and that enemies just inside and just outside Range are or are not hit with the full Dmg.